The Mono workaround for opening web and mail addresses is copied into every place that opens one: the About box's company site and email links and the main form's help-desk link. Each copy repeats the runtime check, the xdg-open call and the comment. Opening an address should behave the same everywhere, with the workaround in one place so it cannot drift.

Today each link handler in AboutProgram checks Type.GetType("Mono.Runtime"). On Mono it runs Process.Start("xdg-open", address). Otherwise it calls Process.Start(address) and lets the shell pick the handler. The same one-liner and the same mono/mono#19836 comment appear in frmMainForm's help-desk menu handler, so the project has three copies of the same decision. The fix is one public routine, OpenAddress, in the shared module that already holds helper routines. It carries the explanation once, and each caller passes only its address. I could put a private helper inside AboutProgram instead, but frmMainForm needs the same behaviour, so a module-level routine is the better fit.

Behaviour does not change. The http and mailto addresses stay the same, and both branches stay the same. If no handler is registered, Process.Start on .NET Framework still throws to the caller, as it does now, and frmMainForm keeps its comment saying so. Any other place in the project that inlines the Mono check probably needs a look too. A test should show that under Mono both link types go to xdg-open as arguments, and that on .NET the address is handed straight to the shell.